When a TAR master file holds a header and a trailer but no records, the reader still hands back a record parsed from the trailer line. A header followed directly by the trailer or the end of the stream should yield no records.

Today Read takes a line and first checks for the end of the stream: null, empty, or a line starting with TrailerMark returns null. Only after that does it check for HeaderMark. If the line is a header, it reads the next line and passes it straight to Parse. That next line is never checked. A file that is just header plus trailer therefore sends the trailer to Parse. A header at the end of the stream sends null to Parse.

I will move the end-of-stream check after the header skip, so it covers whichever line is about to be parsed. Because the header test now runs first, it needs its own null guard before calling StartsWith. A test should cover three cases: header then trailer gives no records, so the import's single batch is empty; header then end of stream also gives null; and a normal file still parses every record.